When serializing the trade ticket allocation rows fails in the portfolio panel helper, the error is silently swallowed and the code carries on with a broken or partial stream. Users should see the failure message and the operation should stop, instead of quietly producing bad output.

Right now both places that serialize `_results.ToList()` with an `XmlSerializer` for `List<TradeTicketAllocationRow>` wrap the call in an empty `catch (Exception)`. If serialization throws, execution falls through. It resets `serializedData.Position = 0` and continues working with whatever the stream holds, which is probably empty or truncated XML. The user gets no hint that anything went wrong. The sibling helper has the same pattern around its template serialization, so I want the same fix there too.

I will capture the exception, show `ex.Message` in a `RadMessageBox` with an OK button and the error icon, and then `return`. That stops the rest of the handler from running on a bad stream. Just logging the error, or rethrowing it, would either hide the problem again or crash the UI handler, so the message box is the better choice. Both serialize blocks need the same edit. A test should make serialization fail and check that a message appears and no downstream work runs.